In the filter compute function, each stage's "enable" flag does the opposite of what it says. An enabled stage is passed through unfiltered, and a disabled stage designs and applies its filter. Enabling a stage should apply its filter, and disabling it should bypass it.

Right now, for each stage the code reads the BooleanParameter named by enableName and assigns it directly to bypassFilter. Then `if (!this.bypassFilter)` designs the filter, and the else branch writes pass-through coefficients. So a true "enable" value sets bypass, and only a false value yields a real filter. The cause is that a value meaning "enabled" is stored in a field meaning "bypassed." The existing comment even spells out the inverted behaviour, as if it were intended.

The smallest fix is to negate the value when it is assigned to bypassFilter. That keeps the field's meaning and the `!bypassFilter` branch structure unchanged. I also rewrite the comment so a true flag is what designs a filter. I could flip the branch instead, but then the field name would lie about its contents. The null lookup, where a missing parameter throws NullReferenceException, stays as it is. Saved configurations probably relied on the inverted meaning, so that still needs a look. A test should check that enable=true produces designed coefficients and enable=false produces pass-through for a stage.